Two fuel behaviours have no tests guarding them. A draft (unconfirmed) delivery should hold its litres as reserved on the trip, without counting them as delivered or taking them out of the remaining figure. The stock loss recorded for a nozzle test that is not returned to the tank should point back at that test. Both need regression coverage so later changes cannot quietly break trip balances or stock audit trails.

These are behaviours I expect the services to have already, so I am adding tests rather than touching production code. If either test fails, that is a real defect to look at separately. For the trip, I dispatch a load of 10000 litres of diesel and create one delivery of 4000 litres through `IFuelDistributionService.CreateDeliveryAsync`. I do not confirm it. The balance from `GetTripAsync` should then read 0 delivered, 4000 reserved and 10000 remaining. The tricky part is the remaining figure. Reservation must not reduce it, and delivered must stay at zero until confirmation. Comparing all three as one tuple pins the exact split and catches a regression that moves litres into the wrong bucket. `Assert.Single` also checks that the trip has exactly one balance line for its one fuel.

For the nozzle test, I set up a forecourt with 1000 litres of petrol. I record a test through `IFuelStationService.RecordNozzleTestAsync` with readings of 1000 and 1020, a quantity of 20, and the returned-to-tank flag false. There should be exactly one ledger entry of type `StockReferenceType.NozzleTestLoss`. Its `ReferenceId` should be the test's id and its quantity change should be -20. Without the reference id the loss cannot be traced to its test. Each test starts its own `FuelHost`, so the tests stay isolated from one another.